The credit draw panel has no way to open the rules. When it opens, it can show round state left over from a previous round. Separately, the "more" ad offer shows the ad only while bonus draws remain, which is backwards. The panel should show the rules, show the current round, and offer the ad once bonuses run out.

In setup, the panel wires only m_BtnBack0 and m_BtnDraw, so the rule button in the layout does nothing. In the open path, it sets m_DrawType to "phone" and then calls m_DrawGroup.Init, RefreshPanel and RefreshBtn straight from m_SaveData, with no check that the saved round is still current. I'll add a serialized m_BtnRule and hook it to an OnClickRule handler. That handler still needs a look or needs writing. The button also has to be assigned in the prefab, or AddListener will throw at setup.

For the round, I'll call m_SaveData.CheckNewRound() before m_DrawGroup.Init. That way the draw group and both refreshes read the rolled-over data. Doing it later would initialise the group from stale values. In the companion file, OnClickMoreAd checks bonusCount > 0. I'll flip it to <= 0 so the ad appears only when no bonus draws remain. Tests should cover three things: the ad shows at zero bonuses and not at one, opening the panel after a round boundary shows reset data, and tapping the rule button opens the rules.